Event handlers across the GUI and cache code name their EventArgs parameter `a`, while the usual .NET and C# convention is `sender, e`. The inconsistency makes the handlers harder to scan and breaks the pattern readers and tooling expect. Every handler and anonymous delegate should use `e` for its event-args parameter, with no change in behaviour.

In this file, three anonymous delegates take `(object s, EventArgs a)`: the OK and Cancel button Click handlers and the `groupsDataGridView.SelectionChanged` handler. None of them reads the args parameter. Each just calls `OnDialogModeResult` with `DialogResult.OK` or `DialogResult.Cancel`, or calls `UpdateToolbar()`. So renaming `a` to `e` here is purely cosmetic. The aim is consistency with the standard `sender, e` handler signature used across .NET. I'm keeping `s` as the sender name, since the task only targets the args parameter and widening the rename would add noise.

The one risk in an anonymous-delegate rename is a clash: C# rejects a lambda or delegate parameter that shadows an enclosing local or parameter with the same name. I need to check that the enclosing methods have no local or parameter called `e`. The same applies to the sibling handlers in other files, such as the tile's MouseEnter, MouseLeave and MouseDown delegates. Where the body uses the parameter, for example `a.Button` or the `new object[] { sender, a }` passed to BeginInvoke in `handleOrderChange` and `posOrder_Update`, the use has to be renamed too, or the build breaks. No test is needed beyond a clean compile, because behaviour does not change.